After running an update, the user cannot see which Revit types were actually relinked to the catalogue. Nothing is reported back. The update should name each type it changed, so the user can see what moved. Analysis should also work correctly for types stored below the top LOD.

In UpdateViewModel's update loop, each entry of typesToBeUpdated is relinked inside a transaction through LinkGarririaSystemToRevitTypeAndReturnTypeId. The returned type id is thrown away, and the comment says so. Because of that, nothing the user sees records which types were touched. I want to keep that id. When it is not -1, I look the element up with doc.GetElement(new ElementId(typeId)) and add its Name to the updatedTypes list that the view exposes as UpdatedTypes. I use the returned id rather than the tuple's input Item2 because the id the method returns is the one that was actually linked, and -1 marks that nothing was linked. Item3 can still be null when no LOD matched, so I leave that path as it is.

A separate change in RevitTypeToSystem reads only properties up to the type's stored CurrentLOD. Without it, lower-LOD types would look changed and would show up falsely. The test links one type at LOD 200 and another at LOD 100. After the update it should check that the list contains exactly "Wall 100", and the check has to wait for the asynchronous result.